Three explanatory comments in this lift-group service class run well past the line width the rest of the file keeps to. They cover the floor-bit string order, the worker thread and Join, and the "$RG" reply check. They are awkward to read in side-by-side views and stand out against the surrounding wrapping. I want them rewrapped to match the file, with their wording and meaning unchanged and no change to behaviour.

The code itself is fine; only the comments need attention. The first sits above the block that builds floors1To8 and explains that each floor group gets exactly 8 characters, lowest floor leftmost, and that GetLiftGroups reads the same order back. The second sits before the worker thread and explains that Join blocks until GetPanelData returns. It also notes that an exception inside GetPanelData stays on that thread. The third sits before the check that the Answer contains "$RG" and that ErrorMessage is empty. Each has a line that runs longer than its neighbours, so it overflows narrow editors and review panes.

I will only move line breaks. I will keep every word, including the "10000001" example and the note that ErrorMessage may be empty. I could reword or shorten these comments, but they carry details a maintainer relies on: the bit order shared with GetLiftGroups, and the note that ErrorMessage may be empty. Rephrasing them risks losing precision for no gain. I will also leave the following comment about offsets and all code alone, even where a nearby comment could be tightened, to keep this purely a formatting change.

Nothing outside these comments needs to change, and no other file depends on comment text. There is no behaviour to test. A build confirms nothing broke, and comparing the comment text with line breaks ignored should show the wording is identical.